Email validation on the member form rejects valid addresses that use uppercase letters, such as "User@Example.COM". Users who type their email with capitals get an error and cannot continue. Email addresses should be accepted whatever their letter case.

The regex_email pattern in ValidationMember is built with no options. Several parts are lowercase-only. The local part must begin with [0-9a-z]. The lookbehind before the @ demands [0-9a-z]. Domain labels start with [0-9a-z], and the top-level part is [a-z0-9]{2,17}. The \w classes already allow uppercase, but the start and end anchors do not, so "John@example.com" or anything ending in ".COM" fails. The fix is to construct the Regex with RegexOptions.IgnoreCase.

I could write A-Z into every class instead. That means touching several nested classes inside a long, fragile pattern, and it is easy to miss one. The option covers the lookbehind and the conditional groups too. The quoted local part and the bracketed IP form are not affected by case. The other regexes, regex_pass and regex_name, already list A-Z explicitly, so they stay as they are.

Tests should accept mixed-case addresses such as uppercase in the local part, the domain and the TLD. They should still reject malformed input such as consecutive dots or a missing @. Whether emails are stored lowercased elsewhere still needs a look.